Project validation of BACnet server objects with automatic names wrongly reports a duplicate whenever two objects share a prefix, even when their names differ. Only a repeat of both prefix and name should be an error. When building the enabled-objects collection fails, the error message comes back without pointing to any object, so the user cannot find where to look. Refreshing the configuration without a control also crashes because the blob-size labels are updated unconditionally. Validation and refresh should report only real problems and never crash.

In the automatic-name branch, the duplicate check groups `enumerable` by `s.Prefix` alone and treats every element after the first in each group as an error. The comment above it says a repeated name is fine when the prefixes differ and only a repeat of both prefix and name is an error. So grouping by prefix alone flags objects that share a prefix but have different names. I'll group by an anonymous key of Prefix and Name so only true pairs collide. I'll also run it over `list` instead of `enumerable`. `list` is what the catch block below will use. `enumerable` is probably a narrower projection or filter, so that choice still needs a look to confirm the check sees every object. Taking `ElementAt(0).ConfigID` as `firstError` stays as it is.

When generating the enabled objects collection throws, the catch logs the error and sets the message about index ordering, but leaves `firstError` unset. The caller then has nothing to focus on. I'll set it to `list[0].ConfigID`, since an ordering problem has no better single culprit. This indexes `list` inside the catch, so `list` has to be non-empty on that path. I still need to confirm that, or an empty list would throw again.

Further down, the comment already admits `control` defaults to null but is dereferenced to set `l_prtInputBlob` and `l_prtOutputBlob`. Guarding those two assignments with a null check is the minimal fix. The trend-log and schedule checks that follow still run either way.

Tests should cover three things. Same prefix with different names must pass. Same prefix with the same name must return the second object's ConfigID. The refresh path must work with no control supplied.